The update check cannot cope with a server that misbehaves. If the server accepts the connection but never answers, the check waits forever. If the connection drops partway through the answer, the failure is not reported cleanly. Both cases should end with the usual "No internet connection" message. There also needs to be a way to reproduce these failures in the tests, which currently only cover a working server or no server at all.

The existing test helper, ReleaseServer, always answers in full. The other failure the tests cover is a server that has gone away, where nothing listens at the address. Neither of these reaches the hang in Load, where BeginGetResponse ignores Timeout and the wait had no limit. Neither reaches the unguarded EndRead in ReadCallBack either. I am about to bound that wait and catch the read failure, so I need a fake server that fails in the two ways that matter. I'll add a second helper beside ReleaseServer. It listens on loopback port 0 and points the UpdateServer setting at itself. A background accept loop counts connections with Interlocked. In the silent mode it just keeps each socket open. In the partial mode it reads the request and sends the partial answer. It then sleeps 500 ms so the client takes the head, and closes with a zero linger so the peer sees a reset rather than a clean end. The sockets are kept in a locked list so the silent ones stay open until Dispose. Dispose stops the listener, which ends the loop through the caught exception, and then closes every held client.

The tests should pin down two things. First, a check started with the button while the server is silent must not lead to more connections: after the on-demand check reports "No internet connection", the count must still be 1. Second, an answer that promises a Content-Length of 100 but is cut short must also report "No internet connection".